In the scene page's favourites list, tiles always show the Delete button and hide the Download and Waiting indicators. They do this both after a removal shifts the remaining tiles up and on the tile that gets refilled at the end of the page. A favourite scene is not necessarily downloaded, though, so after a removal users can see a Delete button for a scene that isn't on disk, with no way to start its download. Each tile should show the real download state of its scene: downloaded, waiting in the download queue, or not yet downloaded.

When an item is removed, the page shifts every later tile up by one. It copies the name, the Collection toggle, the 360Label and Area visibility, the area text and so on from GameObjectItems[i + 1] into GameObjectItems[i]. Then it refills the last tile, index pageItems - 1, from SceneInfo. In both places the three state children are hard-coded: DownLoad and Waiting are turned off and Delete is turned on. The comment says this relies on every tile in the list being downloaded. That holds for a downloaded-scenes list but not for favourites, where a scene can be collected without ever being fetched. So the shifted and refilled tiles lie about their state.

For the shift, the tile one slot to the right already shows the correct state, so the cleanest fix is to copy the activeSelf of DownLoad, Delete and Waiting from i + 1, the same way 360Label and Area are already copied. I don't want to recompute from disk per shifted tile. I'd need each tile's scene path and ID, and copying keeps the shift consistent with how the other children are handled.

The refilled last tile has no neighbour to copy from, so its state must be computed. ILoadItems presumably derives the state from whether the file exists at GlobeClass.GetApp_FilePath() + "/" + SceneInfo.Scene_Path, plus DownSceneController.Init.ExiteId(SceneInfo.Scene_ID). I'll mirror that here. As far as I can tell, -2 means the scene is not queued, while 0 or -1 means it is queued or in progress. Whether any other return values exist still needs a look at ExiteId. The resulting rules are:
- Delete is shown when the file exists.
- Waiting is shown when the file does not exist and the state is 0 or -1.
- DownLoad is shown when the file does not exist and the state is -2.
These must match ILoadItems exactly, or the refilled tile will look different from a freshly loaded one. I should check that File (System.IO) is already imported. The name of the ExiteId method is unclear, but I'll use it as it is.

Edge cases: if ExiteId returns some other value for a missing file, all three children end up hidden. That is probably acceptable, but it is worth confirming. A scene can also finish downloading while it is shifting. Copying captures the neighbour's state at removal time, which is no worse than the existing refresh behaviour.

A test should cover several cases. Remove a favourite that sits before an undownloaded one, and assert that the shifted tile shows DownLoad rather than Delete. Check that a queued scene keeps Waiting after shifting. Check that the refilled last tile shows Delete, Waiting or DownLoad according to the file's existence and the queue state.